When the converter is given a set of parts (a source folder of Inventor parts), a part file in that set should be used instead of the program's built-in part of the same name. Today the built-in part seems to win, so a customised part such as an extra attachment point on a pivot is lost in the output. Parts missing from the set should still come from the built-in ones.

As far as I can tell, `Main` reads the schema named by `fichierxml`, applies `Echelle` and writes the model's parts into `repdst`. When a source folder is set in `repsrc`, the user's file for a part should be preferred, but the output seems to take the built-in copy first. I need to confirm exactly where the part file is resolved. The fix I want is a per-file lookup: check the set folder for that file name, and fall back to the built-in part only when it is missing. I do not want a global switch. A set replaces part of the library, not all of it, and a switch that pointed the whole run at the set folder would break every pivot or slider the set does not provide.

The test should fix both sides of that rule. I will build a set holding only `pivot_ext.ipt`, a minimal PART text with its axes and an extra work point `Accrochage9`. After `Main` runs, the output `pivot_ext.ipt` must contain that point, which proves the set's copy was used. The output `pivot_int.ipt` must not contain it, which proves its built-in copy is still in place. Since `Main` is module state, the test must reset `nomdst`, `Echelle` and `ListePointsLies`, and answer Yes to the dialog it raises, so that no earlier test leaks into this one.